The BiddingSystemController is being split across several partial-class files. This file's using block still imports namespaces it no longer needs, namely Catalog, Organization, Report, World and the RouteExtender models. The leftover imports clutter the header and make the file's real dependencies hard to read. They should go while the file still builds.

This part of the partial BiddingSystemController imports Core.Domain.Catalog, Organization, Report and World, plus WebSite.Models.RouteExtender. As the controller's actions move into separate partial files, such as the ones for UpdateBiddingWorkData, ExecuteProductQualityUpdate and Index, these imports probably no longer serve the code left here. The fix is to trim the using list to what this file actually references. That keeps Audit, Data, Bidding, Customer, IFF, Membership, Infrastructure, the WebAdmin infrastructure, Models, the Extender models and the Core alias.

Using directives are scoped per file, even within one partial class. So I have to check this file's own remaining code for any type from a removed namespace, like a Catalog entity or a RouteExtender helper. I can't rely on another partial importing it. The best check is to rebuild, and any CS0246 error shows a directive that has to come back. No behaviour changes, so compiling the project is the only real test.